The tooltip placement code and the annotation XML loader are cluttered with casts that do nothing: integer casts around absolute-value calls that already give an int, and node casts around attribute lookups. They make already dense positioning arithmetic harder to read. I want these casts gone so the code is easier to follow, with tooltip positions and loaded annotation data staying exactly as they are now.

In the placement logic, the "TR", "TM", "TL" and "ML" branches each build a Point from expressions such as Math.Abs(top - Tiplabel_height - Toffset), wrapped in an (int) cast. Neighbouring arguments, like left + width or top - (Tiplabel_height + Toffset - height) / 2, go to the Point constructor with no cast, so the operands are probably all int. That means Math.Abs already picks its int overload and the cast does nothing. In the "TM" branch the cast sits inside the "- 1", which reads as if the subtraction happened in another type when it does not. The plan is to drop the casts and leave the arithmetic and the branch conditions exactly as they are. Values stay identical, including the unchanged overflow Math.Abs throws if an operand is int.MinValue. The same applies to the loader, where Mydoc.Attributes["..."] already returns an attribute node, so the (XmlNode) casts, including the null check on SubChapter, add nothing.

I am not changing the types of the fields, because the casts are the only noise. Before relying on this, I still need to confirm that Tiplabel_width, Tiplabel_height, Toffset, left and top are really int. If any is float or double, removing a cast will not compile, and that would flag a real conversion. A test should check that the Location for each tip side matches the current values for a few parent sizes, and that an annotation file with and without SubChapter loads the same fields as before.